The client tests each keep their own private helper for running the GTK main loop until a condition holds. The two copies already behave differently: one returns whether the condition was met, the other returns nothing and has a fixed 20-second limit. Widget lookup is also private to one test class. Anyone writing a new test has to copy one of these helpers or pick between them. I want one helper for waiting on the main loop and one for finding widgets, both shared by all client tests, with one behaviour and an explicit timeout.

This test class owns a private static Pump(Func<bool>, int). Until the seconds pass, it drains pending events with Application.RunIteration(false), checks the condition, returns true once it holds, and otherwise sleeps 50 ms between rounds. At the deadline it returns false. Every wait here goes through it and asserts on the result: waiting for the SSH or VNC port to listen, for the marker file the typed command line creates, for a VNC thumbnail, for an RDP error. The password test even relies on Pump returning false, because it asserts that no error appears within 5 seconds.

The other client test class has its own Pump(Func<bool>), and it differs in several ways. It always waits up to 20 seconds. It returns nothing. It calls RunIteration() with no argument. It sleeps 10 ms. It tests the condition before it pumps rather than after. The same class also has a recursive Find<T>(container, match) that returns the first matching widget or null. Two loops that behave differently under the same name cause confusion, and neither class can reuse the other's helper.

I put one public static Pump on ClientSession, the session fixture both classes already use. I base it on this class's version because its result is the more useful one: callers can assert on the bool, and callers that don't care can ignore it. Keeping RunIteration(false) means one round never blocks waiting for an event. The seconds argument stays required, so every call site states its own limit. In the other class, the two former Pump calls pass 20 explicitly, which keeps their old limit. Its Find moves to ClientSession as well. There the match predicate gives way to LINQ's First(...) on whatever the shared Find returns. This class needs no Find, so here the change is only to call ClientSession.Pump and delete the private copy.

There are edge cases. The shared loop checks the condition only after draining events. A condition that is already true still returns true after the first round, and the 50 ms sleep comes only after a failed check. For the other class, the move from the blocking RunIteration() to RunIteration(false) and the longer sleep are small timing changes. It still waits up to 20 seconds. For Find, First throws when nothing matches, whereas the old helper returned null, which would have surfaced later as a NullReferenceException. An early, clear failure is fine in a test. After the move this file probably no longer uses Thread or Func directly, so its using directives still need a look. The shared method writes System.Threading.Thread.Sleep in full, probably so ClientSession needs no new using.

The StartTabs doc comment currently explains that the main window is left out because some of its widgets have two GtkSharp wrappers. I shorten it to describe what the method builds: the services and data source, plus a plain window whose notebook holds the session tabs. A summary should say what the method gives the test. I drop that crash explanation rather than keep reasoning about the main window in a helper that never creates it.

No new behaviour needs its own test. What matters is that the existing SSH, VNC and both RDP tests keep passing against the shared Pump with their limits unchanged: 10 seconds for listening, 30 for the marker and the error, 20 for the screen, and 5 for the negative check. The other class's preferences, tab-close, help, licence, password-generator and update-check tests should also keep passing with the shared Find and Pump.